On the PVP tower card screen, when the server reports more draws than the screen knows about because a draw was made elsewhere, the screen keeps its stale count and stale prizes. It should take the server's count and show the prizes still to be won on the cards the player has not yet chosen.

Today PVPTowerCardController tracks openCount and a set of CardReward cards. Each card knows whether it has been chosen (choosed) and can show a reward (RefreshReward). Nothing lets the server correct the screen when its draw count is ahead of the local one. The probable case is a draw made on another device or in another session. So the count goes wrong, and unchosen cards may show prizes that are no longer left.

I'm adding a public method that takes the new count and the list of remaining rewards. It sets openCount, then walks the cards in order. It skips null or already-chosen cards and hands each remaining card the next reward, stopping when the rewards run out. Chosen cards keep their revealed prize. The count is set even if cards or the reward list is null, and then the method returns early.

The caller that detects the mismatch and fetches the remaining rewards is not part of this controller. It still needs to be wired up.

A test should check three things. First, chosen cards are left untouched. Second, rewards go to the unchosen cards in order. Third, a short reward list leaves the trailing cards as they were.